When the Event 1 trap fires and one of the objects its missiles look for is missing, the missile logic throws a null reference error. The missile should still launch and keep flying, with no errors, when a target is absent.

cs_Event1Missile inherits from cs_Missile. cs_Missile fills gamObjsArray once at spawn with the Player and prefb_LightOrb, and a lookup that finds nothing leaves a null entry. The loop in cs_Event1Missile then reads availableObj.transform.position on every entry, so a null entry throws. The fix is to skip null entries inside the loop, as cs_Missile's searchNDestroy also does. Re-running the lookups every frame would cost a scene search per frame. Throwing the array away on the first null would also drop the target that still exists.

For the test, the trap test in EventTests switches off prefb_Event1Target before the trigger runs. This probably leaves one of the missile's targets null at spawn. The test keeps the existing checks that the text objects are gone and every cs_Event1MissileTurret is in the Attack state. It then runs one more second and asserts two things: an "Event1Miss" object exists, so a missile actually launched, and Engine.errors is empty. Without that existence check the test could pass even if no missile ever spawned.